Once an attachment has been indexed for search, the preview of that same attachment shows empty or broken content. The search engine throws away the bytes of each attachment after indexing it. Previews should keep showing the full attachment content after indexing runs.

Right now GetIndexAttachmentData looks the item up in m_dictItems by the attachment's key and returns that object to the engine as it is. The engine drops the bytes of what it indexes, and what it holds is the very Attachment instance the preview reads from. So once indexing finishes, the preview's attachment has lost its data. I could try to get the engine to stop dropping the bytes, but that behaviour belongs to the engine and is not mine to change. I could also reload the attachment whenever the preview needs it, but that means extra fetching. A cheaper fix is to hand the engine a new Attachment. It copies Attachment_ID, FileName, Extension, AsArray, FileSize, IsEmbeded and EmbeddedMessage, so the engine can clear the copy's fields while the dictionary keeps the original.

This is a shallow copy, so AsArray and EmbeddedMessage still point to the same objects as the original. That works only if the engine clears the reference rather than overwriting the array in place. I should check how the engine actually drops the bytes. If the entry is missing or is not an Attachment, I now return null; before, any object type was passed straight through. I also need to check whether Attachment has other fields that the engine reads. A test should index an attachment and then confirm that the preview still gets its original bytes.